Model classes with loosely typed members, such as Body in this file, compare and hash those members by reference or by runtime type. Two models holding the same JSON content can come out unequal and hash differently. Equality and hashing for these members should depend on JSON content.

Today Equals compares Body with this.Body.Equals(input.Body), and GetHashCode folds in this.Body.GetHashCode(). When Body holds a JObject, a dictionary or some other runtime object, that usually means reference identity. Two deserialized models carrying identical payloads then compare unequal and land in different hash buckets. The same pattern runs through Properties, Style, Constant, AdditionalValue, ErrorData and InnerFlowDetails in the sibling models, so I'm changing them all together. The extension data is probably already hashed with JToken.EqualityComparer, and I'll follow that approach.

I'll convert both sides with JToken.FromObject and compare them using JToken.DeepEquals. For the hash I'll use JToken.EqualityComparer.GetHashCode on the converted token, so the hash stays consistent with Equals. Without the explicit input.Body null check, a null input would reach FromObject and throw. Any file that doesn't already import Newtonsoft.Json.Linq needs that using added. A test should build two models whose Body is the same JSON held in separate instances, assert Equals and equal hash codes, and check that a null against a non-null compares unequal without throwing.